When an upgrade panel is reused with a new state, it keeps the delivery countdown from its previous "delivering" state. Its background also stays untouchable if it was locked before. The panel ends up showing a stale timer or ignoring taps. Reinitialising a panel should clear both, so it reflects only its new state.

Today InitUpgrade in UpgradeButtonProperties resets the selection, the notification, the price and the time text before applying a new state. The delivering branch starts InvokeRepeating("ShowDeliveryTime", 0, 0.3f), and nothing cancels it. Its own comment says it keeps running on the component. So a panel reinitialised as the installed stage keeps rewriting its time text with a countdown. The background MyButton is probably made non-interactable in the locked path, and nothing turns it back on, so a reused panel stays locked. The fix belongs with the existing default resets: call CancelInvoke("ShowDeliveryTime") before SetTimeText(string.Empty), and set bgImage's MyButton interactable to true. Each branch then re-applies only what it needs. That is cleaner than having each branch undo whatever the others set. I also need to update both comments so they match.

The test builds on the garage scenario where Upgrade_4 is delivering. It calls InitUpgrade on that panel with currentNumber equal to upgradeNumber (the installed stage), waits past a refresh tick, and asserts that no "timeText=00:" remains and that the panel shows as off. It then calls InitUpgrade with upgradeNumber 3, so the panel becomes the next stage to buy, and asserts that its background lists BuyButton again. Finally, no exceptions.